The reports code has accumulated duplicate one-line helper classes that only forward to another helper or read a single field. They make the code harder to follow and leave two names for the same behaviour. Remove the redundant wrappers so each accessor exists once.

In this helpers file, LicenseStatusValueReader.Invoke only calls LicenseStatusReader.Invoke, so it is a second name for the same status read. WsResultMessageReader reads Sonuc.Message, and probably nothing calls it any more. The same duplication shows up elsewhere. LicenseClientCloser just forwards to ServiceClientCloser, and the settings accessor is being unified under CurrentSettingsReader. I am removing these forwarders rather than keeping them as aliases, because aliases would leave two entry points for the same behaviour. LicenseStatusReader and LicenseResultMessageReader stay.

Before deleting, I search the project for every use of both class names and point any caller at LicenseStatusReader. Behaviour should not change: every call site should return the same values and close clients the same way as before. A nearby comment saying that licence clients are released through their own helper also needs a look, since it will no longer be true. A full build is the main check, and the existing licence-status and message paths should still return the same results.